Bluejay instrument code that reads and writes the gantry EEPROM uses raw numeric addresses scattered through the code. Examples are the preventive-maintenance list, the device version at 330, the serial number starting at 331 and the Z current limit at 199. Nobody can tell what a bare number means or check it against the EEPROM layout. Each address should be referred to by a meaningful name from one shared definition, and the values the hardware sees must stay the same.

GetPMList currently builds its list from literals (300, 301, 302, 303, 305, 306). Only trailing comments say which part each one is. The device-version setter writes a float to 330 via GantryXYZ.WriteEepromFloat. Other files use the same numbers independently: the version is read back from 330, the four serial-number words start at 331, and the auto-teach code reads 199. If any of these drift apart, reads and writes would silently target different cells. I want every caller to take its address from the shared Eeprom definitions in Agilent.Exquisitor.Compact.BlueJay, which already name these cells. That is better than adding local consts per class, because local constants would still duplicate the layout. This file may need that namespace imported, as the neighbouring file does. I still need to check that.

The key risk is a mismatch between a symbolic name and the old literal. The names don't obviously map, for example PIPETTE_BARREL for "Pipette" and RUBBER_SEAL for "PCR Seal". So I'll confirm each of WASTE_BIN_HOLDER, PIPETTE_BARREL, RUBBER_SEAL, BARCODE_SCANNER_COVER, DECK_BARCODE, LED_COVER and INSTRUMENT_DEVICE_VERSION equals 300, 301, 302, 303, 305, 306 and 330 respectively. 304 stays absent from the list, and the order stays the same. A test should assert that GetPMList returns exactly that sequence. It should also assert that the version write and read hit the same address.